When a PS4 save's file write throws, the save task still reports Success as long as the unmount afterwards succeeds. The game then thinks the data was saved when it was not. A save whose write fails should come back as Failed.

Right now the save routine writes the file inside a try block. The catch logs "Failed to write file" and carries on on purpose, so the save still unmounts. After that, Result is set to SaveDataResult.Success whenever UnmountResult.IsErrorCode is false. Nothing records that the write threw, so a failed write looks the same as a good one. The existing comment even admits that the unmount can set Success after the write threw.

I want to keep the unmount running, because skipping it would leave the mount point held. So I won't return early from the catch. Instead I'll set a local flag in the catch and make Success require both a clean unmount and no write failure. Errors from the title-parameter and icon steps should stay log-only, as now. I'll update both comments to match. The test should make Save.dat a directory so the write throws, then assert that Write returns Failed.